The JSON converters for configuration items, both the System.Text.Json and the Newtonsoft versions, do not reliably nest deep keys when writing the hierarchical form. Missing ancestors are only filled in for some items, so a key several levels down can lose its parent objects. An ancestor key that already exists as an item can also end up written a second time. Every item, at any depth, should nest under exactly one parent object, and reading the JSON back should give the same values. At the same time the value types Object, Folder and Unknown are to be called Node, List and Undefined.

Before writing, the hierarchical Write method fills in parent items. It takes value.GetRootItems(), collects the ParentKeys of each item, makes them distinct with MetaKey.Comparer, wraps each in an Object item, and unions the result into the list. The comment already says the catch. Union drops duplicates only by the items' own equality. A synthesized "a" Object item and an existing "a" item of another type are probably not equal, so both survive and "a" can be written twice. Starting from root items only is the other gap. Whatever GetRootItems leaves out never has its missing ancestors added, so those keys may not nest under real parent objects.

I'll collect ParentKeys from every item, not just the roots. I'll also remove keys already present with Except(value.Select(x => x.Key.AsMetaKey()), MetaKey.Comparer) before creating the new nodes. Doing the removal by key is the point. I could try to make Union smarter with a custom comparer, but that would decide which of two same-keyed items wins, which is arbitrary. Excluding existing keys up front means a real item always beats a synthesized one. Distinct is no longer strictly needed even though many children share one parent, because Except already yields each key only once. The Newtonsoft WriteJson builds its ancestors the same way, so it gets the same treatment. I want both libraries to keep producing identical output.

The rename runs through every switch in both hierarchical and flat converters. Object becomes Node, Folder becomes List, Unknown becomes Undefined. Read now creates a Node for a StartObject. The sibling rule is unchanged apart from the name: when the last item sits at the current depth, the nearest item one level up becomes a List. List and Node are still written the same way, as a nested object of direct children, and the flat converters still skip both. Other code that switches on these enum members will also need updating, and I should look through the rest of the project for that. The comments still say "Object" and "Folder"; they could be updated too.

Tests should cover both libraries with mixed depths. Writing a.b as an Int and c.d.e as a String with no parent items should give {"a":{"b":1},"c":{"d":{"e":"x"}}} hierarchically and {"a.b":1,"c.d.e":"x"} flat. Reading either form back should give the same key, value and type for the non-container items. A separate test should check that two sibling values under "a" yield "a" as a List, followed by the Bool and DateTime children in order.